When gutter rows are copied from a source to a target in the storm sewer domain, the gutter's shape is read as the wrong kind of value. Because of this, irregular gutters do not get their cross-section data copied. Copying should recognise irregular gutters and carry their cross-section data over to the target.

In the copy loop, each source item's shape is read from sourceShapeField and cast to InflowTypeEnum. That shape is then checked against InflowTypeEnum.HydrographLoadType to decide whether to copy the gutter cross-section data through GetGutterCrossSectionDataFor. The field holds a gutter shape, not an inflow type, so the check compares an unrelated enum. Whether the branch runs then depends on the numbers the two enums happen to share, not on whether the gutter is really irregular. The fix is to cast to GutterShapeTypeEnum and test for GutterShapeTypeEnum.IrregularGutter. The int written to targetShapeField is the same raw value either way, so only the branch decision changes.

Other gutter shapes should still only get the shape value written to the target. I should look for any other spot in this class, or in sibling copy routines, that casts gutter shape values to InflowTypeEnum. A test should copy a list with an irregular gutter and a regular one. It should check that only the irregular gutter's cross-section data shows up at the target item ID that Add returns.